Several controls on the main form carry misleading or misspelled names. The Delay and Maximum Delay fields on the Email Notification tab have labels named as if they were FTP retry settings. The User ID label has a misspelled "Target" name. The Company ID grid column is spelled "Comany". These names confuse anyone reading or maintaining the form code and the logging and validation logic that refers to them. The controls should be renamed to match what they actually show. The visible text, layout, bindings and behaviour must stay exactly as they are.

The form's designer code declares four labels on the Tabemail page: lblFtpDelay, lblFtpRetries, lblFtpDelay1 and lblFtpRetries1. Their texts read "Delay Between Retry Attempts", "Maximum Delay Time", "(0 - 99 Minutes)" and "(0 - 999 Minutes)". They sit next to txtDelay and txtMaxDelay. Nothing about them has to do with FTP, and "Retries" is wrong for a label that says Maximum Delay Time. The User ID label in groupSageSettings is called lblTargetlLoginID, with a stray "l" and a "Target" prefix that doesn't match its text. The first dgCompanies column is colComanyID, even though its DataPropertyName is "CompanyID". These are naming problems only. Nothing is broken functionally, but the names mislead anyone reading the code.

I'm going with names taken from what each control displays. The labels become lblDelay and lblMaxDelay, matching txtDelay and txtMaxDelay. The parenthesised hint labels become lblDelayRange and lblMaxDelayRange. The column becomes colCompanyID and the user label becomes lblUserID. I considered keeping the numbered-suffix pattern, but names like lblDelay1 say nothing about the control's role. Pairing each label with its text box is clearer.

Each rename has to cover every spot in the designer file: the constructor allocation, the Controls.Add call on the parent, the comment header, every property assignment, and the field declaration. The Name property string must change too, so the runtime name matches the field. For the column, the entry in dgCompanies.Columns.AddRange must change along with its block. I'm leaving DataPropertyName "CompanyID", HeaderText, widths, TabIndex values, locations, anchors and fonts exactly as they are. The field access modifiers stay the same as well: the delay labels stay internal, and lblUserID and colCompanyID stay private.

Outside the designer, the form code uses the old identifiers. colComanyID.Index appears where a Database object is built from a grid row, in the sign-on loop that logs MSG_SIGNING_ON_TO, and in the new-row validation that cancels when the Company ID cell is null or empty. lblTargetlLoginID.Text is used when the settings are written to the log. All of these move to the new names. The delay labels probably aren't referenced from code, but a project-wide search for lblFtp should confirm that before I finish. Because the private and internal fields are referenced by identifier, the compiler will flag any reference I miss. That makes this rename fairly low risk.

One edge case is anything that looks a control up by its Name string rather than by field. Examples are Controls.Find, a column looked up by name, or persisted column settings or layout keyed by name. Since the Name properties change, those lookups would quietly fail. I'll search for the old strings "colComanyID", "lblTargetlLoginID" and the lblFtp names in quotes, and in any resource or settings files. The grid binding itself is unaffected because it uses DataPropertyName, which doesn't change.

For verification, a build succeeding is the main check. Beyond that, the form should open in the designer without errors and show identical layout and text on the Email Notification tab. The companies grid should still bind the CompanyID column and reject a new row with an empty Company ID. The log output should still print "User ID: " followed by the entered user ID, since the label's Text is unchanged.